The test only checks that a TerrainShader with no blend textures set can be disposed without error. It never checks that the red, green and blue textures a shader was given get disposed along with it, so a leak there would go unnoticed.

Right now the test builds a TerrainShader from the "terrainShader" effect and disposes it straight away. That covers only one path: every blend texture left unset, which is the null-skipping branch in Dispose. Nothing pins down the other side of the contract, that textures assigned through RedTexture, GreenTexture and BlueTexture are released when the shader is disposed. If Dispose stopped disposing one of them, this test would still pass.

I want one shader that exercises both paths. I'll create three 1×1 Color textures, assign them to the three blend slots, dispose the shader, and assert that every texture reports IsDisposed. The shader probably has other texture slots that stay unset, and those still cover the skip-when-null branch, so the comment should describe both behaviours. I need to check that System.Linq is imported, since I build the textures with Enumerable.Range, Select and ToArray. Keeping this inside the existing game callback gives me a live GraphicsDevice and avoids new setup.